In the export form, the names used for two of its settings do not say what those settings do. The flag that limits export to messages delivered between the start and end dates is named as if it grouped messages by date. The string that picks how each saved file is named is called a search filter or query, though nothing is searched. Anyone reading the save logic or calling the form's constructors is misled. I want names that match each setting's purpose, both inside the form and in the constructor parameters. Export behaviour must not change.

The form keeps two settings under misleading names. `Selected_DateGroupBy` is a bool, and its only use is in the three loops that skip messages. Each skips a message when the flag is set and the message's `DeliveryTime.Date` falls before `start.Date` or after `end.Date`. Nothing groups anything, so the flag is a date-range filter with inclusive ends. `searchFilter` is a string. It is compared against a series of `ResourceStrings.DecodeString` values to choose how the output file name is put together: which of `fileName`, `senderName` and a formatted delivery time go in, and in what order. It names files and filters nothing. In both constructors it arrives as a parameter called `query`, which is just as misleading.

I will rename the flag to `useDateFilter` and the string to `namingPattern`. In both constructors the parameters become `filterByDate` and `pattern`. The names describe the role each value plays in this form. `query` only describes where the value might have come from in the UI. I am leaving the other fields alone (`messages`, `resultPath`, `saveasFormat`, `start`, `end`) because their names already fit, and a smaller rename is easier to review.

I considered going further, for example turning the naming choice into an enum instead of comparing strings. The chain of `DecodeString` comparisons makes that tempting. It would also change how callers pass the value and how the selected option maps across, and that is a behavioural change with its own risk. This task is about clarity only, so every comparison and every path expression stays exactly as it is, and only the identifiers change.

What else needs to change: `ExportForm` is a partial class, so the other parts, such as the designer file and any further partial files, need a look for references to `Selected_DateGroupBy` or `searchFilter`. A missed one would fail to compile, which at least makes it easy to find. The constructor parameter names matter more. A caller that uses named arguments such as `query:` or `Selected_DateGroupBy:` would break, so I need to check every place that constructs `ExportForm`. Callers that pass arguments by position are unaffected, because the order and types of the parameters stay the same. Any reflection or serialization that looks up fields by name is unlikely but still worth a quick search.

Because the comparisons are untouched, the edge-case behaviour stays the same. Filtering compares calendar dates only and includes both ends. A message delivered late on the end date is kept, and one on the following day is skipped. If the naming string matches none of the listed patterns, the chain falls through exactly as it does now. The comment about colons stays accurate: the `':'` to `'-'` replacement applies only to the assembled name, not to `resultPath`.

For tests, the point is to show that nothing changed. For the date filter: with the filter on, messages on `start.Date` and on `end.Date` are both exported, and messages a day outside either end are skipped. With the filter off, every message is exported whatever its date. For naming, each recognised pattern should produce the same file path as before for a fixed message, sender and delivery time. Both constructors should still store the values they are given, and the one that takes a client should still call `SetClient`.